When exporting from the EU plugin, the save dialog offers only the CSV filter that the shared export form uses. But this plugin writes an Excel workbook. Users should see an Excel (*.xls) filter, so the chosen file name gets the right extension and the file type matches what is actually written.

The EU plugin's Export handler creates an ExportForm, hooks Closing, and shows it. The save dialog inside that form keeps whatever filter the designer set, which is CSV. This plugin builds its output with Syncfusion.XlsIO, so the default filter is wrong here. The form in the EFD plugin is getting a FileFilter property that passes straight through to saveFileDialog.Filter. The designer's CSV filter stays the default, so the EFD plugin's behaviour probably doesn't change. In the EU plugin I set the filter to "Excel (*.xls)|*.xls" right after constructing the form and before ShowDialog.

I alias ExportForm to the EFDPlugin type explicitly. The name could otherwise resolve ambiguously inside the EUPlugin namespace, so whether a local ExportForm exists still needs a look. Nothing else in the handler changes, including the Closing handler and its detach before Dispose. A test should confirm that the dialog's Filter equals the Excel string when it is shown from the EU plugin, and that the EFD form still defaults to CSV.